In CountDown, the private field that holds the player's current stamina/strength count is called `num`. The name says nothing about what the value is, so a reader has to trace it back to `user.strength` to understand the regeneration logic, the ceiling checks and the payload sent with the "count_down" notification. This is a readability cleanup: give the field a name that says it is the player's strength, so the countdown code reads plainly. Behaviour must stay the same: the same regeneration rate, the same cap, the same notifications and the same values written back to the user.

The class copies `user.strength` into `num` in `begin()`. If it is below `strengthCeiling`, it adds one point for every full 180 seconds that have passed since `strength_time`, caps at the ceiling, and writes both values back to the user. The per-tick handler increments `num` when `second` reaches zero, stops the timer at the ceiling, and sends `num` as the second element of the "count_down" data. Every comparison and assignment involving the strength count goes through this one field, and its name hides its meaning. That matters most next to `second`, which is also a bare integer.

I plan a straight rename of the private field to `strength` and update every reference. I considered leaving `num` and adding a comment, and I considered dropping the field and reading `user.strength` directly. The comment does not help at each use site. Reading the user directly would change behaviour, because the tick handler re-fetches `user` from the proxy and the cached value is what gets compared and sent. A local named `strength_time` already exists in `begin()`, and the user property is `user.strength`. The new field is always accessed as `this.strength`, so there is no shadowing or confusion with the property.

The field is private, so nothing outside this class can reference it. A rename inside the class is the whole change, and no other file needs to follow. Serialization is probably not a concern either, since private non-attributed fields are not serialized by Unity, though that is worth a quick check. Nothing should change at runtime. The off-line catch-up should still add `second / 180` points, clamp at the ceiling, and leave the remainder countdown. The notification payload should stay `[seconds, strength]`, with 180 sent when the player is at the cap. Any test of the countdown can stay as it is and should keep passing.